When a reference price is discounted, the struck-through original price label appears but shows no amount, because it has no price bound to it. It should display the reference price, so customers can see what the discount is taken from.

Today the struck-through `originalPriceLabel` is a `PriceLabel` whose visibility is bound to `IsReferencePriceDiscounted` and whose currency symbol comes from `CurrencySymbolBinding()`. It has font, style and strikethrough set, but nothing feeds it a price. So whenever a discount applies, it appears with a currency symbol and no figure. The comment above it even says it has no price binding of its own. I'll bind `PriceLabel.TaxExclusivePriceProperty` to `ReferencePrice` so the struck-through value reads from the same source as the reference price row.

I'm choosing the tax-exclusive property because the tax flag on this label is not turned on. I expect `PriceLabel` therefore renders the tax-exclusive value, though I still need to confirm that in `PriceLabel`. I'll update the comment to say this. A test should check that when `IsReferencePriceDiscounted` is true, the struck-through label shows the `ReferencePrice` amount with the currency symbol. It should also check that the label stays hidden when the flag is false.